The translation completion percentages for a language file can report more than 100. Extra UI keys that en.json lacks, and translations for problem ids that problems.json no longer holds, are counted as progress. Completion should count only coverage of the reference keys and current problem ids, so translators can see how much real work is left.

Today UICompletionPercent divides UIKeysCount by referenceUIKeys.Count. UIKeysCount counts every key in the file's "ui" object, including keys that en.json does not have. ProblemCompletionPercent does the same with TranslatedProblems over allProblemIds.Count, and TranslatedProblems counts every entry under "translations". So stale or extra entries push the numerator up, and a file that is missing keys can still read as complete. The validation already fills MissingUIKeys and MissingProblemTranslations against the reference sets, so I can take the reference count minus the missing count as the numerator. That keeps the result between 0 and 100 and leaves the raw counts untouched for anyone who still reads them.

The truncating int cast stays, so 37 of 40 is still 92. A reference count of zero still gives 0. Tests should check that extra keys and orphaned problem ids do not change the percentage, that a file missing one key against the reference does not reach 100, and that an empty problems list yields 0. I also need to update the comments to match.